The DinaNet cache vector reader picks its decoding and rounding by comparing against the generic LOW and HIGH storage precisions. Those names say nothing about what is actually stored: whole units in one case, hundredths rounded to two decimals in the other. That makes the reader hard to follow and easy to mix up. The reader should refer to these precisions by names that describe their storage format, while decoding exactly as it does today.

Today the reader branches on `GeometryStoragePrecision.LOW` and `GeometryStoragePrecision.HIGH` in three places. The point-reading switch sends both to `ReadPoints`. The rounding switch rounds LOW to whole units with `Math.Round` and HIGH to two decimals. `ReadXPoint` decodes LOW through `Utils.DecodeInt` and HIGH through `Utils.DecodeInt64`, which its own comment describes as hundredths (12345 becoming 123.45). Someone reading this code has to remember which of "low" and "high" means whole units and which means hundredths. Renaming LOW and HIGH in the enum is tempting, but the enum already defines other aliases on the same values, such as `Precise` and `Full`, and other code probably depends on the existing names.

So I add two aliases alongside the existing members: `Int32` equal to LOW and `Int32Redondeo2D` equal to HIGH. I also need a comma after `Undefined = 2`. I then switch this reader to the new names. Because the values are identical, stored data, comparisons and behaviour stay the same, and no caller breaks. In a switch, I must use either the old name or the alias for a value, never both, or the case labels collide. I keep the decoding paths as they are. Other DinaNet cache code probably still names LOW and HIGH and should get a look. A test should check that each alias equals its underlying member. It should also check that decoding a buffer under each precision gives the same points as before, including whole-unit rounding for the first and two-decimal rounding for the second.